The nail script, like several other behaviours in the project, is hard to read. Nearly every access to its own transform or game object, and to the collider's rigidbody, goes through a needless cast to UnityEngine.Component. Literals carry casts to float or object that they don't need, and locals have names like r, q, tr, v, d and g that say nothing about what they hold. I want the script tidied so it reads like ordinary hand-written C#, and I want it to behave exactly as it does now: the random spin, the knock-back, the sinking, and the eight fresh metal drops.

Right now `Start` picks a random angle up to 360, copies the transform's rotation, overwrites the y Euler angle and writes the rotation back. It then looks up the "system" object. `OnTriggerEnter` returns early while `deathLock` or `downLock` is set. If the other object carries an "item" component, it gets a random sideways push from `Random.Range(-300, 300)` and an upward push of 300. The nail then drops 0.34 units, locks for 1.5 seconds and spawns `deathParticle`. Once its y is no longer above -1, it spawns eight "metal" items two units up, flags each as fresh, and destroys itself. All of that should come through unchanged. The only problem is how the code is written.

The noise has one source. `this` is a MonoBehaviour and the collider is a Collider, and both already are Components. So `((UnityEngine.Component)this).transform` is the same member as `this.transform`, and the same holds for `gameObject` and `rigidbody` on `other`. The `(float)300` and `(float)2` casts only repeat conversions the compiler does on its own, since int widens to float for `Vector3 * float` and `float * Vector3`. `(object)true` only repeats the boxing that happens anyway when passing to an object parameter. I'll drop those casts and give the locals real names. In `Start` they become rotation and angles. In the spawn loop the "getItem" result becomes prefab, the instantiated result becomes instance, and the typed GameObject becomes metal. The comments stay, because they explain the numbers.

I'm keeping the runtime-services calls: `RuntimeServices.Invoke` for "getItem", the `Coerce` checks, and `SetProperty` for "fresh". They could be swapped for direct typed calls on the system and item components. That would need those types to be visible and statically typed here, and `system` is held as a loosely typed component. That is a larger change with its own risk, and it belongs in a separate pass. Here I only want edits that cannot change what the code does. I also keep the `(float)` on `Random.Range(-300, 300)`, since that call is the integer overload and the cast spells out the conversion. The odd `!(y > -1)` form of the break condition stays as well, so the comparison is exactly what it was.

One ordering detail needs a check. In `Start`, the random value will now be drawn after the current rotation is read instead of before. Reading a transform does not consume random numbers, so the angle distribution and the result are the same. The position arithmetic also keeps its order. Instantiating the particle after moving the nail, spawning the metal from the lowered position, and destroying the nail only after the loop all stay as they are, which the existing comment depends on.

The same cleanup is going into sunLeaf, sandVortex and gate: the `Component` casts, the redundant float and object casts, and vague names like gameObject or obj2 in gate. I'll keep this file consistent with them. Other behaviours probably have the same pattern and are worth a look in the same spirit.

Since nothing should change in behaviour, a test should pin down what exists now. A nail placed at y = 0 should sink by 0.34 per accepted hit and ignore hits during the 1.5-second lock. On the third hit, at -1.02, it should spawn exactly eight metal items two units above its position, each with fresh set true, and then be destroyed. Each hitting item should get a positive upward force. Over many spawns, the nail's y rotation should vary while x and z are kept. Most of all, the project should compile cleanly with the casts gone.